When a mine (or similar gun-launched explosive) goes off, the physics push it applies to nearby rigidbodies always reaches a fixed 10 units. It ignores the blast radius the object is configured with. So knockback and damage can disagree: bodies outside the blast get shoved, or bodies inside it don't. The push should reach exactly as far as the configured radius. The launch-arc code should also be tidied of a redundant local.

The explosion handler loops over colliders, makes each rigidbody non-kinematic, and calls AddExplosionForce with power 300, the object's position, a hard-coded radius of 10f, and upward modifier 3.0f. The class already has a _radius field, which probably also sets how far the overlap query and damage reach. With the literal 10f, the falloff of the force is computed against a different range than the one that chose the colliders. If _radius is larger, bodies near the edge get no push at all. If it is smaller, the force curve is flatter than intended. Passing _radius ties both to one value. I keep 300 and 3.0f as they are, because only the range is wrong. I should still check that _radius is set to a sensible positive value wherever this component is configured, since a zero radius would change the behaviour.

While I'm in this file, AddForceToPoint copies its target parameter into a targetPosition local that adds nothing. I'll use target directly in the flattened position, the height offset and the sign of the rotation angle. The ballistic maths stays the same. The drone mediator gets a matching inline of its payload cast. A play-mode test should check that a rigidbody just inside _radius moves and one just beyond it does not.